The HUD touch tests press controls by name, such as the left pad, the right pad, the shoot button and the look area. They never put a finger at a screen position and let the game work out what is under it. Looking also needs a separate press on the look area alongside the touch itself. So the tests do not show what a real player's finger does. The tests should use plain touches at screen positions instead. A touch on the left pad should move the player, a touch on the shoot button should fire, a touch on the right pad in control mode 3 should turn, and a drag anywhere else should look. Releasing a finger should stop what it started.

Right now the tests reach the HUD through "pointer" commands that name a control: JoystickPadLeft, JoystickArrowsLeft, JoystickPadRight, Touch_buttonShoot and TouchArea. A look gesture is built from two layers. One is "pointer TouchArea down", and the other is a "touch" down, move and up. A "frames 2" is slipped in before the release. Each pad also has its own "pointer … up" to end movement. In the control-mode loop, mode 0 has no pad release, the mode 2 release picks JoystickArrowsLeft, and modes 1 and 3 pick JoystickPadLeft.

The trouble is that none of this exercises placement. If a finger at a given point landed on the wrong control, or on none, these tests would still pass. The look path only works because the test presses the look area by hand. I want every gesture to be a raw touch at screen coordinates. The game then has to route each finger to the control beneath it, and the tests check that routing instead of skipping it.

So I swap every named pointer for "touch x y down/up". The left pad sits at 200 290, and that is now used for modes 1, 2 and 3, even though mode 2 shows arrows rather than a pad. The shoot button is at 1220 360, the right pad at 1040 180, and looks start at 900 400 or 900 300. In mode 0 the move is a drag from 300 300 to 300 400. The look swipes keep their existing yaw checks, +60 in the first test and +80 in the loop. The separate TouchArea presses and the "frames 2" inside the swipe go away, so the turn has to be applied by the time the finger lifts. I prefer this to keeping the pointer commands and adding a few coordinate checks next to them. Two input paths in the tests would keep hiding whichever one is broken.

There are edge cases to watch. In the mode loop, movement now ends only with "touch 300 400 up", even when the finger went down at 200 290. The test then checks that drift over ten frames stays under 0.5. That means lifting has to release the pad the finger is holding, whatever coordinate comes with the release. The shoot tap is a down and up with no frame between them, followed by "frames 2". A quick tap still has to fire, and the clip count must drop below 30. For the mode 3 right pad I hold the touch for 7 frames and let one more frame pass after lifting before checking yaw + 80. A held pad probably turns over several frames rather than at once.

One related fix is in Place: it now clears the bot's sideMove as well as forwardMove and bAttack. A leftover strafe from the bot's AI could otherwise carry into a test that expects the bot to stay put on the crosshair ray. The test near the end, which checks that the camera moves after holding the left pad for 10 frames with the HUD elements gone, uses the same raw touch. The game side must still route that finger to movement there.

The tests should pin down several things. Each screen region reaches its control. A look drag turns the camera by exactly the expected amount with no extra presses. Releasing stops movement in all four control modes. A single tap on the shoot button spends ammo. Code that still depends on named pointer presses, in the game or in other tests, still needs a look to see whether it should move to touches as well.